Several test fixtures repeat the same six-step login sequence to reach the app: enter the live client's access ID, then the username and password. A new create-job test needs it too. One shared login step on the User helper would remove the duplication and keep future flow changes to one place.

Today each fixture that needs a logged-in app (AtTheTasks, LoggedIn, OnThePage) spells out the same sequence with User.Tap and User.Type. It taps "Login", types "WELTETIX-Demo-Live" into "Access ID", taps "Submit", fills "Username" and "Password", and taps "Login" again. The upcoming CreateJobTests fixture would be a fourth copy. Any change to the login screens would mean editing every copy.

I'll add a static helper on User next to Tap, Type and Answer. It takes the user and password and keeps the client id fixed, since every caller uses the same live demo client. It reuses Tap and Type, so each step still asserts that its field exists and settles the screen afterwards. It runs from the Landing page and stops right after the final tap. Callers keep their own checks, such as Loaded(), the MasterDetailView type check and Screen.Menu(). I'll replace the three inline copies with the call and have the new fixture use it. The existing tests passing unchanged is the check that the behaviour stayed the same.